When images are converted into a document, the result reports success and an empty file list, but it never says where the finished document is. Callers then cannot locate the output. The result should give the full path of the document, placed in the caller's chosen output folder and named by the caller's name rule.

Right now the conversion result is built with an OK error info and an empty FileList, and Output is never set. The engine does write the document into param.OutputDirectory under the name that param.OutputFileNameRule produces, but nothing records that path. The work file is named after the first valid image and kept in the temp folder, so that path is not something a caller should be given. I plan to build the path once, right after the result object exists. It combines OutputDirectory with a name from FileNameUtility.CreateFileName, fed with the date from GetFirstFileCreationOrScannedDate, the overwrite flag, the scan count macro, the prefolder flag, and the metadata of the first input file.

Some edge cases. InputFilesList may be null or empty, so the metadata lookup has to pass null instead of throwing. SavedFileListList goes in as a list so that names already saved are taken into account. I pass 0 as the index argument, and I still need to confirm that index is correct for a single output document. A test should check that Output equals the output folder joined with the name the rule produces, and that this name still holds when the overwrite flag is off and an earlier file already uses it.